Many ViewModel source files repeat the same `using` directives two or three times in their header, for example `Assets.Model.Gameplay` or `Assets.ViewModel.Common.Misc`. This produces compiler warnings about duplicate usings and makes the import lists hard to read and maintain. Each namespace should be imported exactly once, with no change in behaviour.

In this file the header imports `Assets.Model.Gameplay`, `Assets.Model.Gameplay.Common.SceneObjects`, `Assets.Model.Gameplay.Common.SceneObjectTypes`, `...SceneObjectTypes.Info`, `Assets.Model.Gameplay.Quests.Completions`, `Assets.Model.Gameplay.Quests.Data`, `Assets.Model.Gameplay.Static`, `Assets.ViewModel.Common.Contextes.Core` and `Assets.ViewModel.Common.Misc` more than once. The repetition follows a pattern. Each `Base` namespace except `Assets.Model.Base.Users` sits next to a non-Base one that is listed twice. That looks like a bulk rewrite that added the non-Base import without checking whether it was already there. Duplicate usings do no harm at runtime, but the compiler warns about them and they bury the real dependencies.

I keep one copy of each directive in its existing order, and I keep the `Base` imports and the `Localization` alias as they are. I don't re-sort or prune imports that look unused, because that risks breaking name resolution where `Base` and non-Base namespaces may share type names. The same cleanup is needed in the sibling form and control files, including ones whose usings sit inside the namespace block. No test is needed beyond a clean build with the duplicate-using warnings gone.